When a user opens the download options a second time from the same main window, for example saving the map, moving it and saving again, the tile preview in the second window does not come out right. The first window's preview handler stays attached to a static event. Each options window should build its own complete preview, however many have been opened before.

In the options form, the preview build subscribes TileAccess_GotPreviewImage to the static VirtualEarthTileAccess.GotPreviewImage event. It never unsubscribes, and the code comment already admits this. After the first frmDownloadOptions closes, its handler stays attached. The next preview build then fires both the old handler and the new one. The old one reaches into a form and progress dialog that are gone. That probably disturbs the second preview or throws, and subscriptions keep piling up with every build.

I will detach the handler as soon as progressForm.ShowDialog(this) returns. At that point the preview is complete and the form is still alive. Doing it there, rather than in a form-closing handler, pairs the unsubscribe with the subscribe inside the same method. It also covers every exit path after the dialog, and I will rewrite the comment to match. The test drives two save-map clicks at different centres at zoom 14. Each one opens options, then the tile selector, and records the number of controls in panTiles. It should pin down that both windows show the same full preview count, 36, so that the second one is not short or broken.